The rectangle factory in the Silverlight drawables builds its shape with terse local names such as s, tg, tt, rt and st. Those names say nothing about what they hold, so the method is hard to read and review next to the positioning comments around it. It also doesn't match the text factory, which is being tidied the same way. I want the rectangle factory to read clearly, with each local named for what it is and behaviour left unchanged. The created shape, its stroke and fill, its transforms and its canvas placement should all come out exactly as before.

The factory creates a System.Windows.Shapes.Rectangle and sizes it from result.Size. It sets Stroke and StrokeThickness only when lineColor isn't Transparent, and Fill only when fillColor isn't Transparent. It then builds a TransformGroup holding a translate, a rotate and a scale transform, in that order, and assigns it as RenderTransform. For Origin.Center it sets Canvas.Top and Canvas.Left to the position minus half the size. Otherwise it uses the position directly. Finally it stores the shape in result.DrawInformation. All of this is fine. The only issue is that the locals carry one- and two-letter names, which makes lines like tg.Children.Add(st) opaque.

I'll rename s to rectangle and tg to transforms. The transforms become translateTransform, rotateTransform and scaleTransform. Those are the names the text factory already uses for its transforms, and the text factory is also moving from t and tbl to transforms and textBlock. The two factories will then read the same way. Renaming in place beats restructuring, such as pulling the transform-group construction into a shared helper. The rectangle leaves its scale transform at identity while the text factory sets ScaleX and ScaleY, so a helper would need a parameter and would no longer be a pure rename. It is also more than this task asks for.

The main risk is missing a reference and leaving one use of s or tg behind. The compiler catches that, since the old names will no longer exist. I also have to keep the Children.Add order exactly translate, rotate, scale, and keep the (double) casts on the Canvas values. The existing comments refer to concepts rather than variable names, so they stay valid. That includes the one noting that scaleFactor is stored on the sprite but not applied.

A test doesn't need anything new in principle. If there is coverage, it should check a few things about the DrawInformation. It should be a Rectangle with the expected Width and Height. Stroke and Fill should be null when the matching colour is Transparent. The RenderTransform should be a TransformGroup with three children in translate, rotate, scale order. For Origin.Center, Canvas.Left and Canvas.Top should be offset by half the size, per the comment's example of a 100x40 size at (200, 100) giving left 150, top 80. Existing behaviour-level tests, if any, should pass unchanged.